The limb death and boss-explosion code calls sounds and effects by bare numbers. The generic explosion is 5, both as a sound ID and as an effect slot, and the boss's final kill uses sound 105. Readers can't tell that these two 5s refer to different tables, or what 105 is, without opening the sound and effect setup. The enemy death code repeats the same magic sound number. I'd like these call sites to use readable names for the explosion sound, the boss-kill sound and the explosion effect, with exactly the same behaviour in game.

Right now `Limb` hardcodes 5 in several places. `SetDead(isBoss, lastLimb)` forwards 5 as the default `bombType`. `SetDead` passes that to `Sound.PlaySound` and also calls `MainScript.effects.AddMember(5, "Bomb", ...)`. `SetDeadBeforeMoveToMiddle` plays sound 5 and spawns effect 5. The boss bomb sequence spawns effect 5 on the final step, then in the `UI.SetBossFlash` callback calls `SetDead(true, true, 105)`. Between those steps, whenever `bombTime % bombDelay < Time.deltaTime`, it plays sound 5 and spawns effect 5 at a random offset. In `Enemy`, the death path plays `Sound.PlaySound(5)` while spawning `bombType` from "BombFather". The same literal does two jobs here, a sound index and an effect index, and nothing ties 105 to "the boss's last explosion" except a comment.

I'll use the named constants `Sound.BOMB` and `Sound.BOMB_BOSS` on the sound side and `Effecter.BOMB` on the effects side. If those don't exist yet, I'll add them with the values 5, 105 and 5. I'm keeping the two classes separate instead of sharing one "BOMB = 5". The numbers only happen to match, and a single shared name would keep hiding that they index different tables. The constants have to be compile-time byte constants, not enums. `SetDead` takes a `byte bombType`, and `Sound.PlaySound` is called with it, so the values must pass where a byte is expected without casts. I need to check that `Effecter` is the type behind `MainScript.effects` and that `AddMember`'s first parameter accepts the constant's type. The comment mentioning 105 and the default 5 should be reworded to use the new names. I should also grep for other literal 5 or 105 sound or effect calls and decide whether to convert them now.

This should change nothing at runtime. The useful check is that `Sound.BOMB` equals 5, `Sound.BOMB_BOSS` equals 105 and `Effecter.BOMB` equals 5. After that, a playthrough of a boss death should confirm that the staggered explosions, the final flash-then-kill sound and the enemy death sound all sound and look as they did before.